When a request comes into a conversation without its own Messages, the model sees only the bare Prompt and not the earlier exchange. It should get the conversation's history, then the prompt as the new user turn, and the conversation's system text when the request has none. Follow-up turns need that context.

Right now, after loading the conversation context, the service runs the request with guards exactly as it arrived. A sub-agent that sends only Prompt reaches the provider with none of the earlier turns. The updated test expects the second call to carry system, first user text, first reply, then the new user text. contextoActual already has CrearRequestConContexto, which builds Messages and SystemPrompt from the history plus a prompt. I don't want to use its result as the request outright, because that would drop the caller's tools, structured output, thinking and guard settings. Instead I Clone the request, copy in the Messages, and fill SystemPrompt only when it is blank.

The edge cases: a request that already has Messages is left alone, and a caller's own system text beats the conversation's. Cloning keeps the caller's object unchanged. In the test, the message the provider gets carries "Eres un perito." while the stored context still starts with "Llevas expedientes.", so the request's system text wins. The stored context now also expects user turns next to the replies. The store test expects the system message to stay in CargarAsync when tokens are trimmed. Both probably depend on changes elsewhere that I still need to check.